Some local names in the Zennorio.Utils helpers do not describe what they hold. One list of WMI UUIDs is called dataGoups, and the Bluetooth registry path and its value use names that have nothing to do with Bluetooth. There are also unused type-alias usings. Readers have to work out what these hold by hand. The cleanup should make the code say what it does, with no change in behaviour.

The machine-UUID lookup collects the "UUID" property of Win32_ComputerSystemProduct into a list through AppendWmiStringUUIDs and returns the first entry if there is one. The list is called dataGoups, which is misspelled and misleading, so I'm renaming it to uuids. In the Bluetooth helper, the HKCU path is held in a const called askPath, and the DWord written to "AdvancedDiscoveryMode" is held in embeddedCodeMode. I'm renaming these to bluetoothPath and advancedDiscoveryMode so each name matches the key or value it stands for. The literal values, the value name, the registry kind and the control flow all stay the same.

The ServicePointManager alias using looks unused in this file, and so does the FormattableString alias in the other utils file, so both are being removed. Each file still needs a build to confirm nothing references the alias. The names are all locals or consts inside methods, so no callers need to change. No new test is needed. Any existing tests should still pass, and the code has to compile.